InputController rebuilds the whole list of the solo game pad's buttons and axes every frame, just to check whether the pad was touched. That work is needless on every Update and produces garbage arrays each frame. The pad's controls should be collected once, and the per-frame check should work the same as it does today.

Right now Update asks GPInputController for the solo game pad and builds two arrays: fourteen GPInputButton entries and six GPInputAxis entries. It then loops over them to set padUsed. The arrays and the getter calls happen every frame, but the set of controls never changes. Each button and axis object reads Input itself when it is queried, so holding on to the references should give the same answers later. The only part that needs to run per frame is the loop.

I'll make buttons and axes fields and fill them in Awake, right after setting instance. I won't cache them lazily inside Update, because that would add a null check to every frame for no gain. One thing to verify is that GPInputController.getInstance() and getSoloGamePad() are ready by the time this Awake runs. If GPInputController sets itself up in its own Awake, execution order could matter, so this probably needs a look. A test should confirm that padUsed still becomes true for each button and axis past deadZone.